The "show" command's scene listing gives a GUI texture only its name. Bar-like textures such as the level progress bar, and rotated objects such as the oil needle, look identical whatever their state. Scripted checks and people reading the dump can't see how full a bar is or where a needle points. The listing should report both.

Today Show writes a GUI texture as its texture name in brackets and a renderer as its position. The line for a stretched progress bar or a turned needle carries nothing that changes with state. I want the pixelInset width on every enabled GUI texture, and an angle on any listed object whose z rotation is off zero. Both values go through a one-decimal invariant-culture formatter, so the output doesn't change with locale. For the angle I use Mathf.DeltaAngle against 0 with a 0.05 threshold, so 360 or tiny float drift still counts as unrotated. I only add it when the line already has content, so bare container names stay bare.

This menu test should pin the level bar reading "levelProcess [] width 20.0" after the exp setup. The mission test should check that oilPointer prints its width plus an angle matching the needle's euler z. Other tests that match exact show lines with GUI textures probably need updating.